In the options dialog, cancelling the folder picker for the data path or the log path wipes the current path, or replaces it with whatever folder was selected last. Cancelling should leave the existing path untouched, so users don't silently lose their settings.

Both click handlers, Options_Change_Datapath_button_Click and the log-path handler, call OptionsSelectDataDirDialog.ShowDialog() and ignore its result. They then copy SelectedPath into the text field no matter what. So Cancel writes back whatever the dialog holds. That is probably empty the first time, and otherwise the folder last picked for either path, because one dialog serves both. I'll check the returned DialogResult and only assign when it is OK. The dialog keeps being shared; splitting it isn't needed for this.

A test should pin down both handlers. It sets a known value in each text field, invokes the private handler by reflection, closes the modal dialog with a timer the way a Cancel would, and asserts the field still holds the original value. A theory with one data row per button and field pair covers both without duplication.